In Floor, the random x position shared by the human and the shooter is declared on one line and only assigned a value after a comment. That makes a small placement block harder to read than it needs to be. Tidy it up without changing where either object ends up.

Right now the method finds "human" and "shooter" with GameObject.Find and declares a float randomPosition with no value. It assigns randomPosition from UnityEngine.Random.Range(0, 6f) only after the comment. Then it uses that one value to set the human's x, and sets the shooter's x to randomPosition minus 1.39f. Both objects keep their y and z. Splitting the declaration from the assignment gains nothing: nothing reads the variable in between. I will declare and initialise it in one statement, placed right after the comment so the comment still explains it.

This is a pure readability change. The call, its bounds, the 1.39f offset and the order of the two assignments stay the same. The human and shooter still share a single random draw, so the relative spacing holds. Nothing else depends on the variable existing earlier, so no other code needs to change. If I write a test, it should check that after this runs the shooter's x equals the human's x minus 1.39f, and that the human's x falls in the range Random.Range returns for (0, 6f).